The input and output exchange items built from STOAT data declare their quantity as a vector value type. A flow at a works inlet or final effluent is a single number per element, so they should be scalar. Linked OpenMI components may misread the values otherwise.

Right now both the input and output exchange item builders take the description and ID from STOAT_In.Quantity or STOAT_Out.Quantity. They then construct a new Quantity with org.OpenMI.Standard.ValueType.Vector. The unit and dimension go in alongside. The quantities involved, such as Flow in m3/d, carry one value per element. Declaring them Vector is probably what makes the value-type check or the value-set handling expect vector values where scalars are supplied. The fix is to pass ValueType.Scalar in both constructors. Everything else passed to Quantity stays as it is: LUnit, Ul, Uk and Dim. I could pick the value type per quantity, but nothing here suggests any STOAT quantity is a true vector.

Both builders need the same change, or input and output would disagree and linking would fail. The existing test already checks each quantity's ID, description, unit and dimension. It should also assert that ValueType formats as "Scalar" for both the input and output quantities.